The trader run test covers the wolf pelt round's offers but never checks the deck pile. If laying out the pelt leaves the pile miscounted, nothing catches it. The test should confirm that the pile still holds the deck less the pelt laid out.

The test clicks the fourth enabled trader card. It then runs the scene until the trader shows eight enabled cards, which is the wolf pelt round. At that point it only checks that the sixth offer carries one random learned sigil before taking its name. The count of the deck pile during this round is never asserted. A regression where the pile gets the pelt back, or drops cards while the offers are laid out, would therefore pass unnoticed.

I am adding a check on scene.DeckPile.NumCards right after the eight-card wait and before any offer is taken. At that moment the pile should hold the deck less the pelt laid out, which I expect to be 3 given how this run's deck is set up. Checking before the pick keeps the count independent of the offer's outcome. I am also updating the comment so it states the pile expectation alongside the sigil one. The offer assertions stay as they are.